The tests today only reach the game as a player would, through whole runs whose text output and saved profile are checked afterwards. The race rules themselves have no tests. These include how laps are counted and when a race ends, how places change when cars pass each other, how fuel drains and refills, how nitro uses are spent, and how the score and records are kept. The heart easter egg is also untested: it should appear only in the San Francisco race scene. I want these rules covered so a later change cannot quietly break them.

Right now every test here prepares a player save, launches a run, and then reads the result. `Values` pulls numbers out of the run's text with a regex, and `Saved` and `SavedRace` read the profile written to the player's save directory. That works for end-to-end flows like the tutorial. It cannot see anything in between, though: which lap the car is on at a given moment, which position events fired and in what order, or how much fuel went in a few seconds. The rules live in `GameManager`, `PlayerCar`, `CarFuelTank` and the property manager, so those objects need to be reachable directly.

So I want to run the engine inside the test process, the same way the player reaches a race. I reset `Runtime` and `StaticData.Race`, point `Application.persistentDataPath` at the player's save directory, reload `PlayerPrefs`, register the scene table, and load the title. One catch is that a later title visit in the same process skips startup. Because of that, I load the profile, update the item container and validate explicitly, the way the first visit would. After that I issue the same typed commands a run would, through `Program.Execute`, and return `RRApplication.Instance.Game`. Starting a process per check would be slow and would still only give me text, so in-process is the better fit.

To get the car around the track without steering for thousands of frames, I push its evaluator forward by a fraction of a lap times the baked spline's linear length, then run frames. Negative fractions move it backwards, which is how I test being passed. The offset hook on the evaluator, `Program.RunFrames`, `Program.Screen`, and loading a race scene straight by id probably all need a look to confirm they exist and behave as I assume. That is also true of a San Francisco check behind the heart.

Static state is the main hazard. `Runtime`, `StaticData.Race` and held keys outlive a test. Every in-process test therefore releases the up arrow and resets in a `finally`, so a failing assertion cannot poison the next one. The score test reenters `InProcess` twice within one test, so the setup itself has to be safe to repeat.

The tests need to pin these behaviours down:
- Laps: a lap counts only at the line. "Lap: 2/2" shows, the race is not over at half of the last lap, and it is over at its end.
- Places: passing reports positions 5, 4, 3, 2, 1 with five overtakes. Falling back reports 2 through 6 without adding overtakes. After the finish, the position stays frozen and equals `EndPlayerPosition`.
- Fuel: the tank stays full while idle. Five seconds of acceleration drain between 0.09 and 0.11. Nitro drains a little faster, about 1.05 to 1.15 times the rate. A pickup refills the tank, and the tutorial low-fuel setting leaves 0.3.
- Nitro: the car starts with three uses, and a press during an active boost costs nothing. The boost ends within three seconds, and an empty press fires the fail event once. A pickup shows "Nitro: 1", and a nitro-uses upgrade gives four.
- Score: first place pays 10 in San Francisco and 20 in Death Valley, and fifth pays 2. A worse run keeps the old best but still counts the race, and `PointsDiff` reflects the gap.

For the heart, the race reached through the title must not show it. Loading the `san_francisco_01` scene directly must set the race to it and show "EasterEggHeart: <3".